In the map controller, the two tile values used to fill in missing or failed tiles have inconsistent and misleading names. The value built from an untouched TileData is called "blankData" in one place and "assetData" in another. The value built with the Blank brush is called "chunkData" or "chunkTileData", which sounds like chunk objects. Readers can easily pair the wrong value with the wrong layer. I want the same meaning to carry the same name throughout the file, with "blank" meaning the Blank brush. Runtime behaviour must not change.

Several methods in MapController build tile values up front and then use them when loading or erasing tiles. Two distinct values appear. One is built from a freshly constructed TileData with nothing set, and it goes into the floor object layer or floorTileData. The other is built after setting brushId to BrushType.Blank, and it goes into the main map layer or tileData. The naming is inconsistent. In the chunk-filling code around startY/endY, the untouched value is called blankData and the Blank-brush value is called chunkTileData. The asset-placing method calls them assetData and chunkData. The world-load method and the two erase/pit paths call the Blank-brush value chunkData.

This is the whole problem. The name blankData currently refers to the value that is not built with BrushType.Blank. The name chunkData implies something to do with chunks, and in the chunk-filling method there is a real local object literally named chunkData, with floorTileData and tileData arrays. That is probably why the Blank-brush value was called chunkTileData there instead. Someone reading the catch blocks can't tell from the names which value belongs to which layer.

My plan is to settle on two names used everywhere. emptyData is the value from a default TileData. blankData is the value built with BrushType.Blank. This matches the enum member, so "blank" means the same thing as the brush. The alternative would be to keep blankData for the default value and rename only the chunk-named variables. That keeps the existing clash between the word "blank" and BrushType.Blank, so I won't do it. Each variable stays a local built in the same order from the same TileData calls, so nothing about what gets written changes.

The risky spot is the chunk-filling method, because blankData already exists there with the opposite meaning. Its old value is renamed to emptyData in its declaration and in the floorTileData catch block. Only after that does chunkTileData become blankData, in its declaration and in the tileData catch block. If I do this with a blind find-and-replace, the floor and wall fallbacks could silently swap.

The same care applies in the asset method. The catch block writes to this.map[floor] and this.floorObjectLayer[floor], and map must get blankData while floorObjectLayer gets emptyData, exactly as before. In world load there is an existing holeData local in the HoleDown branch. Renaming chunkData to blankData there does not collide with it. I still need to confirm that no other variable named blankData is in scope in those methods. The erase paths that use floorUp and CurrentFloor each declare their own local, so the rename is self-contained.

Nothing outside these methods should need to change, since all the names are locals. A test should pin down that behaviour is identical. When a tile lookup throws during chunk filling, tileData should get the Blank-brush value and floorTileData the default value. The asset method's fallback should write those same two values to map and floorObjectLayer respectively. A wall on load, a HoleDown on floor 1, and the erase paths should still leave the Blank-brush value in the map layer. Comparing map state before and after on a save that hits these paths would catch any accidental swap.